The Transitions class that cross-fades between generated maps assumes exactly three maps in many places: the array size, the weight array, the weighting and normalising loops, the shift that drops the oldest map, and the value lookup. Anyone wanting a different number of blended maps has to find and edit each spot, and missing one breaks things. The number of maps should be set in one shared place that all of these follow.

Today Maps is allocated with a literal 3. UpdateT makes MapsT a new double[3], builds a cosine weight for each of three indices, then normalises over three. The advance step moves slots down while i is below 2 and puts NextMap in the last slot. GetValue sums three weighted map values. These literals are all the same fact written separately, so changing the count means a hunt through the class. I'll point every one at a single constant, Program.TransitionsCount, sitting with the other settings on Program such as PickerDetail and Interlace. The shift bound becomes the count minus one, so the newest map still lands in the final slot, and for a count of one the loop doesn't run. I'll also drop the second, redundant double cast on Period while I'm in UpdateT, since one operand being double is enough.

What I still need to check is the cosine weight expression itself and whatever code first fills Maps. The comment describes three weights a third of a cycle apart, so the phase step probably hard-codes a third and should divide by the count instead. The initial fill may also assume three maps. A test should check that MapsT always sums to one, that GetValue stays within the rescaled map range, and that after an advance the oldest map is gone and NextMap is in the last slot, for the configured count.